The win-percentage line in the player profile panel casts both win and race counts to float when only one cast matters. The extra cast clutters an already parenthesis-heavy expression. It should be simpler, with the same "N(X% wins)" label as today.

Right now the panel computes winPercent by casting both player.Stats.WinCount and player.Stats.RaceCount to float, dividing, multiplying by 100 and flooring. In C#, one float operand is enough to make the division floating point, because the other int is promoted. So the numerator cast is redundant. I drop that one and keep the cast on RaceCount. If I dropped both casts, the division would become integer division, and any record short of all wins would show 0%. Dropping the denominator cast instead would work too, but keeping it there matches how the sibling controller reads after the same cleanup.

Nothing else in the branch changes. The WinCount > 0 guard still implies at least one race, so there is no zero divisor. The else branch still prints "races". The same redundant-cast tidy-up applies in UserInfoPanelController and in AvatarBuilder's rotation and bandana lines. A test should pin the comment's example, 3 wins from 8 races giving "8(37% wins)". It should also cover a case with fewer wins than races, which proves the division did not become integer division.